Reading a named input off the command arguments goes through a method called `DL`. The name says nothing, so every call site in the upload and file-transfer operations is hard to read and review. The lookup should have a descriptive name across the provider, without changing how any input is read.

In this operation the code first loops over the required input names. It calls `request.DL(text)` on each and throws the "must be specified" error when `StringHelper.GD` reports the value as empty. It then reads `file`, `url`, `remotefile` and `library` the same way to build `remoteUrl`. The lookup itself is fine. The problem is that `DL` is opaque, and the arguments object already exposes `GetVariables()` and `GetContextProperty`, which makes `GetVariable` the natural name for the single-value read. I'm choosing a pure rename over a wrapper or helper so the behaviour stays identical.

The rename has to be done everywhere in one pass. That covers the sibling upload operation, CSRF token fetch, role and user listing, views, attachments, the common OData settings and the XML reader setup, along with files I still need to check, so nothing keeps calling `DL`. Empty-input checks, error text and URL building stay as they are. Existing tests should pass unchanged, and one should still confirm that a missing required input raises the same error.